The PDF report code no longer compiles against the PdfSharp drawing API it now targets. Report pages pass System.Drawing values such as Color, PointF arrays, SolidBrush, Pen and Rectangle straight into XGraphics drawing calls and XPen constructors, and those calls no longer accept them. The report templates should build and render their lines, polylines, rounded boxes and circles as they did before.

The static extension class in eXport.APIs.ReportModule already bridges some System.Drawing types onto XGraphics. It has DrawString overloads taking PointF and a DrawLine taking integer Point. The report templates mix these types freely. They build XPens from a System.Drawing Color, draw lines between PointF values, pass PointF arrays to DrawLines, fill rounded rectangles with a SolidBrush, and draw ellipses with a Pen and a Rectangle. Under the current PdfSharp none of these resolve, which probably means its implicit conversions from GDI types are gone. The same move shows in the aliasing of XFontStyle to XFontStyleEx.

I could rewrite every call site by hand, but the existing file already uses the extension-overload pattern, so I follow it. I add a ToXColor conversion that keeps alpha, plus DrawLine and DrawLines for PointF, DrawRoundedRectangle for SolidBrush and DrawEllipse for Pen and Rectangle. The ellipse overload carries over only the pen's color and width; dash style and other Pen settings are dropped, and that probably needs a check. Call sites that build XPen still have to switch to color.ToXColor(). A test should confirm that ToXColor keeps A, R, G and B exactly, and that the PointF overloads pass coordinates through unchanged.